The IntelligentMailBarcode composite layout code still treats element positions as assignable properties. The element type now exposes Left and Top only through accessor-style calls, so this file no longer compiles. It must build again, with composite and main-row positioning unchanged.

In the composite branch, the code walks the composite geometry's elements and shifts each one right by offsetX. It then walks the main rows and shifts each one down by offsetY plus GetModuleWidth(), which leaves room for the separator row. It reads each element into a local, edits it and stores it back by index. That write-back matters if the element type is a struct, so I keep it. The only thing broken is the syntax. The element type's Left and Top are now getter/setter calls. I'll replace each property read with Left()/Top() and each assignment with the single-argument setter.

I keep the arithmetic exactly as it is, including the parentheses around offsetY plus the module width. A rendering test should check that composite elements land at their original left plus offsetX and main rows at their original top plus offsetY plus one module width. Other files probably still need the same conversion.